The endpoint base classes configure verbs, routes and permission policies from each endpoint's data object. Every call to Verbs, Routes and Policies assigns its result to a discard, while the neighbouring ResponseCache and AllowAnonymous calls do not. The discards add noise to four nearly identical Configure methods and make them look inconsistent for no reason. I'd like these calls written as plain statements, matching the rest of the setup code, with no change to how any endpoint is routed, cached or authorized.

There are four Configure methods in this file. One handles the no-request data, and the others take EndpointWithoutResponseData<TRequest>, EndpointWithBytesResponseData<TRequest> and EndpointData<TRequest, TResponse>. Each does the same work. It registers the main HTTP verb, plus the alternative one when AlternativeHttpMethod is not null. It registers the route. It turns on response caching when CacheDuration is above zero and otherwise sets no-store, and it adds a policy named after RequiredPermission as text when that value is above zero. The bytes variant also calls AllowAnonymous for anonymous request types and sets ResponseType from ContentType. The Verbs, Routes and Policies calls are written as assignments to the discard `_`. ResponseCache and AllowAnonymous are called as ordinary statements.

Whatever Verbs, Routes and Policies hand back is never used here, so the discards say nothing useful. They are probably left over from a style rule about unused expression values. Removing them is purely cosmetic. Evaluation order, arguments and branching stay exactly as they are.

I could leave the discards and add them to the other calls for symmetry, or suppress a rule locally. Dropping them everywhere is the smallest and most readable choice. It also makes the four methods line up visually, which matters because they are meant to stay in sync. I'm not merging the four methods into a shared helper in this pass. That is a larger refactor, and the generic constraints differ per base class. The bytes variant also has its own anonymous branch and ResponseType assignment.

The main risk is the build rather than runtime. If an analyzer setting that flags unused return values is enforced as a warning or an error, plain calls would start tripping it. I still need to check the editorconfig and project settings and relax that rule if it is set to fail the build. Nothing else should need to change. The data classes, such as ReportInfoData, ServerTimeData, AckAllData and SvgContentData, only set HttpMethod, Route, RequiredPermission, CacheDuration and ContentType through protected init. They are unaffected.

The edge cases stay as they are, but they are worth keeping in mind. A null AlternativeHttpMethod registers one verb only. RequiredPermission is a ulong, so "above zero" effectively means non-zero, and zero adds no policy. For bytes endpoints, an anonymous request type skips the policy even when a permission is set. A CacheDuration of zero or below produces the no-store path.

Tests should pin the behaviour, not the syntax. For an EndpointData such as ReportInfoData, the endpoint should answer GET on its route and carry a policy named after the AllowReports value as text. For ServerTimeData, with no permission set, no policy should be added. AckAllData should register POST only. A bytes endpoint should report its ContentType as the response type, for example image/svg+xml for SvgContentData. If any existing tests already cover verb, route or policy registration, they should pass unchanged.